Two problems in the event details view. First, when the event chain holds only the event that is already being displayed, the view returns early and stays in its loading state: the detail buttons stay disabled and the tabs are not refreshed. Second, event description placeholders written with a colon, such as "{vm:@entity}", are never substituted and appear as raw text. Both should render and behave normally.

The early return for a single-event chain skips the work that normally happens once loading ends. `_loading` stays true, the detail buttons stay disabled and the tabs keep their stale state. Before returning I will clear `_loading`, call `EnableDetailButtons()` and call `UpdateTabs()`. It is worth confirming that this matches what the normal path does when it finishes, probably in the same order.

In `FormatLabelDescription` the regex only allows letters, digits, '.' and '@', so "{vm:@entity}" never matches, even though the code further down clearly expects that form. It splits at '@' and cuts one extra character to drop the ':'. I will add ':' to the character class. That exposes a flaw: `Substring(0, pos - 1)` always removes the character before '@', so a placeholder like "{vm@entity}" would lose its 'm'. I will drop that character only when it really is ':'. A test should check that "{vm:@entity}" and "{vm@entity}" both produce "vm" and "entity". It should also check that a placeholder with no '@' still resolves, that a brace pair with other characters stays unchanged, and that a single-event chain leaves the buttons enabled.